The shared client types this report page depends on, LimitUtils under the Common namespace and the operator-limit proxy enum OperatorLimit, no longer sit under CarpaClientCommon and CarpaServerCommon.Proxy. They now live under CarpaClient and CarpaServer.Common.Proxy, so this page no longer compiles against them. The page needs to reference the new locations and still build. Its permission checks must behave exactly as before: the detail-limit checks before opening the detail page, and the POS and add-limit checks before recording a payment.

Today this file imports CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. It calls LimitUtils fully qualified as CarpaClientCommon.Common.LimitUtils. The detail handler runs the 314 and 530 DetailLimit checks. The payment handler runs the 824 AddLimit check after the SysData.HadPosData test. Each result is negated and passed to UIUtils.CheckError, so a failed limit raises. The namespaces have moved. The old client namespace becomes CarpaClient, and the server proxy becomes CarpaServer.Common.Proxy, so these references no longer resolve. The same move is going through the other report and menu files.

The fix is only to re-point the usings and the qualified names. I keep the calls fully qualified as CarpaClient.Common.LimitUtils rather than shortening them to the bare name. This is the smallest change, and another LimitUtils is probably in scope through the other usings, which would make a bare name ambiguous. Inside namespace CarpaClient.Report, the name CarpaClient resolves to the root namespace, so the qualified form should bind correctly. The using for CarpaClient is redundant inside that namespace but harmless. CarpaServerCommon.Common.HH is not part of this move, so it stays. In another file, CarpaClientCommon.Common.Switch and CarpaClientCommon.Specific also stay, so not everything under the old names has moved.

Nothing about behaviour should change. The limit ids, the OperatorLimit members, the negation passed to CheckError and the POS message text all stay the same. A build of the whole solution is the main check. Beyond that, a test should pin that the detail page still opens only when both 314 and 530 pass, and that payment still requires POS data and the 824 add limit.